The highlight component creates its own material for the bubble around a player. Destroying the component leaves that material behind. Each drone that highlights a player and then goes away leaks one material for as long as the game runs. Destroying the component should also free the material.

When the bubble is built, a new Material is set up with renderQueue 3000 and assigned to the renderer's material. Nothing keeps a reference to it. OnDestroy only calls Restore when isHighlighted is set. Unity does not free runtime-created materials when their GameObject goes away, so each instance probably stays loaded until the next unload of unused assets.

I'll keep the material in a field when I assign it, and destroy it in OnDestroy after the existing Restore logic. I won't read r.material back at teardown, because that getter can make yet another copy if its material was replaced. OnDisable should not free the material, since a re-enabled component still needs its bubble. A null check covers the case where the bubble was never built. A test could destroy the component and confirm the material is destroyed, and that the glow is still restored.